Several game tests compare a group of the game's hidden int fields against expected values. Each time they build the actual array by hand, repeating the reflection-based read once per field. This makes long, noisy assertions. Reading several ints at once should be a one-line call. Separately, a thin startup helper in the test base adds nothing and should go.

The test base class reads private state from Game1 through reflection. Its Get<T> method looks up a field by name using the Hidden binding flags. Assertions such as comparing angst, energy and money write Get<int>("…") again for every element of an inline array. One test does this for five fields, including day and currentActivity. I want a params-string helper that returns the int values in the order the fields are named. Array.ConvertAll over Get<int> does that directly. The ordering is what the assertions depend on, so the helper must keep it.

The base also has a protected Start that just calls game.RunOneFrame(). The constructor of the game tests is its only caller that I know of. I'll inline the call there and drop Start, after checking that no other test class uses it. Every existing assertion built from Get<int> calls should then become an Ints call, with the same expected arrays.